The API helpers in the business layer carry small redundancies: a string result is turned into a string again, and an old-style anonymous delegate is used where a lambda reads better. We want these tidied with no change in behaviour, so the code is easier to read and maintain.

After the await, returnData is already cast to string and is already checked against string.IsNullOrWhiteSpace. Calling ToString on it only hands back the same string, so returning returnData directly gives the same result. In the member card loading, list.ForEach takes an anonymous delegate written with the delegate keyword and an explicit MemberCardViewModel parameter. A lambda, o =>, does the same job with less noise. The body stays the same: ConvertNullToEmpty runs first, then the DeepCloneByEmit copy goes into ROMDataCache.SetMemberCard, so the cache still never holds those nulls.

I only want cleanup here, not a rewrite. A larger refactor, such as swapping ForEach for a foreach loop, would touch more than this goal needs. The same kind of tidying also goes on in nearby files: folding a temporary variable into a single assignment, and writing 0m instead of (decimal)0. A test should confirm that a blank response still returns null and that cached member cards have their nulls replaced with empty values.